The download services still send their data-download summary through the synchronization category under its old Asag name, and they test for Asag-prefixed test information when they count tests. The rest of the product now uses the JALROVEX naming. Every filter service that reports "patients and tests downloaded" should check for and post to the JALROVEX-named category. That keeps the message reaching the user once the old names go away, and keeps the codebase consistent.

In this file there are two places, probably the sync and async paths, that check whether messagingService is an IMessagingService<AsagDeviceDataSynchronizationCategory>. If it is, each one counts every AudiologyTestInformation in the source set, not only the tests of the kept patients. It then adds a DataDownloadInfo message formatted with patientIds.Count and that test total. Any other T, or null, is skipped silently. The category type is being renamed to JalrovexDeviceDataSynchronizationCategory. Because this is a type pattern match, a leftover reference to the old name would either fail to compile or, if both types existed, quietly stop matching, and the user would lose the summary with no error.

I'm doing a straight rename at both sites, for the type argument and for the DataDownloadInfo member. I'm not changing the counting logic or the resource string. The sibling filter services get the same rename. The DTO filter there uses the fully qualified name. The default no-filter services and the flash-record service also switch their IAsagTestInformation checks to IJalrovexTestInformation. I could also factor the duplicated message block into a helper, but that is beyond a rename, so I'm leaving it. Every other reference to the old enum and interface still needs a search, for example the messaging service registration and the callers that create the typed channel.

A test should build a messaging service typed on JalrovexDeviceDataSynchronizationCategory. It should assert that exactly one DataDownloadInfo entry appears, carrying the patient count and the source test count. It should also check that a channel typed on some other category gets nothing.